After a setting is saved with Config.SetConfig, Config.GetConfig does not always return the new value within the same run. For example, a database path chosen at startup or a preference applied in the settings dialog is not used. Anything set through SetConfig should be readable at once through GetConfig.

At present GetConfig reads from ConfigurationManager.AppSettings. That collection is loaded once and cached for the process. SetConfig opens the exe configuration file through OpenMappedExeConfiguration, adds or updates the key, and saves. It then calls RefreshSection("appSettings") so the cache reloads. That refresh is the weak point. Whether the cached section picks up the new value depends on the runtime and on how the configuration file is mapped. The test base, for instance, sets DbPath and then creates the database right away, and that only works if the read sees the write. Rather than rely on cache invalidation, I will have GetConfig open the same mapped file that SetConfig writes, and read the setting from it.

I will move the file-map setup into one private helper that both methods use, so they always point at the same file. The RefreshSection call is then not needed. A missing key still returns "", as before. Reading the file on every call costs a little, but these reads are infrequent. A test should write a new key, update an existing one, and check that GetConfig returns each value straight away.